In the methods that copy model lists into DataTables, each method first creates a throwaway model instance. It then copies each item into that local before reading properties by reflection. That instance is allocated and discarded for nothing, and the extra variable hides what is being read. Clean this up so the loops read from the item directly, with identical rows produced.

Right now the loop over data creates a GetAdresaActivaByLocationModel up front and assigns each item to getAdresaActiva. It then calls p.GetValue(getAdresaActiva) for every PropertyInfo in pi. The initial new instance is never read, because it is overwritten on the first iteration. The local is just an alias for item, so passing item straight to GetValue gives exactly the same values. I keep the reflection approach and the pre-fetched pi array, since they already match columns by property name; only the redundant variable goes. Removing the constructor call also avoids an allocation, and any side effect it might have, even when data is empty.

The same pattern shows up in the GeneralLedgerModel, NotificarePrintModel and PartenerAdresaModel loaders. I'll simplify those the same way for consistency. For PartenerAdresaModel, renaming the loop variable to pM keeps the inner line untouched. A test should check that the table contents for a given list are unchanged, with one row per item and every property copied by name. It should also check that an empty list leaves the table cleared with no rows.